While the controller back-off is in effect, the coordinator's polling for deployer changes breaks. The request for the environment or config update timestamp comes back empty, and the code dereferences it. Fetching the latest configuration has the same problem. The coordinator should treat a back-off as "nothing new yet" and keep running normally, not throw during each poll.

Today the update check calls communicator.DeployerSend<Timestamp> twice, for the env last-update path and the latest-config-timestamp path, and reads .Value directly off each result. DeployerSend returns null while the controller back-off is active, so that read throws. The exception probably lands in the surrounding try, but it turns an expected condition into an error on every poll. Further down, the fetch of the latest Com.Alvirel.Deployer.Api.Configuration checks config.DotNetAgent for null but not config itself, so it also throws during back-off.

I'll keep each timestamp result as a Timestamp. If either one is null I return false, meaning no change detected, and the stored _lastEnvUpdateTime and _lastConfigUpdateTime stay untouched. That way the next poll after the back-off ends still compares against the right baseline. For the config fetch, I add config == null to the existing early-return condition, which already returns true. Catching and swallowing the exception instead would hide real failures. A test should stub DeployerSend to return null for each timestamp call and for the config call. It should assert the return values and check that the stored timestamps don't change.